Batch waybill requests, such as label printing, only accept waybill IDs as numbers. Clients that send IDs as strings, and the new statement and receivables endpoints, need the batch model to take string IDs. Label printing must keep working after the model switches to string IDs.

The batch model `BatchWaybillModel` is about to hold `WaybillIds` as a list of strings instead of a list of longs. It is also gaining fields for a form number and bank account IDs. `LabelWayBills` joins `WaybillIds` with commas, using an empty list as the fallback when the field is null. It passes the result through `IdList`, puts that into an `in (...)` clause, and falls back to `null` when the string is empty. The fallback is typed `new List<long>()`. Once the property becomes a string list, the null-coalescing expression will no longer compile, so the fallback has to become `new List<string>()`.

I'm keeping the join-then-`IdList` path instead of converting the IDs back to longs at the call site. `IdList` probably already checks and normalises a comma-separated string, so non-numeric entries should still be handled there, though I should confirm that. A test should check that a null list, an empty list and a list of string IDs all produce valid SQL. It should also check that label rows come back in the requested order.